The TCP server's naming no longer describes what the code does, and that makes it easy to misread. The list of live connections is called "listenings", while the list of disconnected clients is called "connected". The callback a client connection fires when it finishes receiving a message is named as if it meant the client closed or was removed. The private method that rebuilds and pushes the connection list to the screen is named as if it were an event. I want names that match behaviour, so the connection-tracking and notification paths can be maintained without confusion. Runtime behaviour must stay the same.

The server keeps two lists under one lock. The first holds live ClientConnection objects. AcceptCallback inserts new connections at the front, CloseClient removes them, the stop path closes and clears them, and the dispose path closes them. The second holds ClientInfo records for clients that have dropped off, and CloseClient inserts into it. The fields are named mListenings and mConnected. The second name says the opposite of what the list holds, and the first suggests listening sockets when the real listener is mListener. Anyone reading CloseClient sees "insert into mConnected" while a client is disconnecting, which looks like a bug even though it is not.

There is a second problem on the notification path. The client connection raises an event called Closed after it finishes receiving. It does this both after setting Running and at the end of receive processing, where the comment says the message is stored and notified before the reply. The server subscribes RemoveClient to it, but RemoveClient removes nothing. It dispatches the connection to the presenter and refreshes the list. The real removal lives in CloseClient. With both a RemoveClient and a CloseClient, the two are easy to mix up. The private Connected method likewise reads like a callback for a connection event, but it builds the INameList view from both lists and pushes it to the screen.

I plan to rename things rather than restructure. mListenings becomes mConnections and mConnected becomes mDisconnected. Connected becomes ShowConnections, since it gathers connections and shows them. RemoveClient becomes OnReceived, because it handles the received notification. On the connection side, the event Closed becomes Received, and both call sites change to match. I also considered folding the dispatch into CloseClient or merging the two handlers. That would change behaviour: a received message is not a disconnect, and the connection keeps running afterward. So the two stay separate.

While I'm in the file I'll tidy the loop variables ls, lg and listener to connection and info. CloseClient's parameter is also called listener, which clashes with the real mListener, so it becomes connection along with its doc comment. The message string in the SocketException handler gets a real name too. None of this changes control flow.

The locking has to stay exactly as it is. The disconnected list is still guarded by the connections list's lock, as the field comment says, so every lock statement must switch to the renamed object together. If one were missed, one of the lists would end up under a different lock. Because the event and its handler are renamed together, any other subscriber to Closed would break the build, so I need to search the project for other references to Closed, RemoveClient and the old field names. The compiler will catch anything I miss in C#, but reflection or string-based references would not be caught, so I should still check for those.

No test should see a difference. A regression check would confirm that a received message still reaches the presenter's Dispatch and refreshes the list. A client disconnect should still log, move the client into the disconnected list at the front, and refresh. Stopping the server should still close and clear every live connection, and disposing it should still close every live connection.